Several file-explorer operations misbehave. Moving a folder onto a same-named folder on the same drive doesn't merge the two. A cross-drive folder move deletes the source even when some files were skipped or failed. A folder copy whose target can't be read or created ends in an exception rather than a clean error. Cancelling the network server or share picker still carries on. A configured start path keeps the default drive. Encrypting a folder shows no progress dialog. Adding an import path can reuse an existing ID. All of these should behave correctly, and no data should be lost.

The worst of these is in folder moves. When both views are on the same drive, the move runs directly even if `dest` already exists, so a same-named folder on the other side is never merged into. On the other path, `CopyDirectory` returns nothing and the source is always sent to the recycle bin afterwards. If the user declines an overwrite in `CopySingleFile`, or a copy throws, those source files still go to the bin. I want the direct move only when the drives match and `dest` does not exist yet. Otherwise the folder should be copied file by file, and the source should be removed only if everything was copied.

To do that, `CopySingleFile` and `CopyDirectory` need to report success as a bool. `CopySingleFile` returns false when the user declines the overwrite or when an exception is caught, and true after `File.Copy`. `CopyDirectory` ANDs the results of its files and subfolders into a flag. If listing the entries fails it returns false at once. Today that catch falls through to a `foreach` over a null `allEntries`, which probably explains the stray exception after the error dialog. I considered tracking failures in a field instead, but a return value fits the recursion and keeps each call self-contained. Callers that ignore the result, such as plain copy, keep working.

The smaller fixes are independent of each other. When a start path comes from the configuration, only `currentPath` is set, while `currentDrive` keeps the fixed-drive default. Anything that depends on the drive is then wrong, such as the same-drive check in move or hiding ".." at the share root. Taking the root with `Path.GetPathRoot(tempPath)` fixes that. In the server and share pickers the code reads `SelectedLabelText` even after the dialog was dismissed. A negative `SelectedLabel` should just return before a bogus drive is built.

When a folder inside a selection is encrypted or decrypted, `EncryptDecryptDirectory` runs without the operation dialog being opened. It probably reports progress through `dlgOp`, so I'll open it with ENCRYPT or DECRYPT, based on the item's cached `Encrypted` flag, and close it afterwards. This matches how single items are probably handled, but I still need to check that `ShowDialogOperation` is used that way elsewhere.

The import path ID is set to `paths.Length`. That collides once earlier rows have been removed and the IDs have gaps. Taking the highest existing ID plus one, or 0 when the list is empty, avoids the clash. It assumes the stored IDs parse as integers, which I believe holds for that table, but I should check.

Tests should cover the move-onto-existing-folder case. A file missing on the target should arrive. A file whose overwrite is declined should keep its old contents, and the source folder should stay with that file in it. Running the move again and accepting every overwrite should then replace the file and remove the source folder. For copy, a case where the target name is taken by a file should report the error dialog and show no exception text afterwards.